When the user sorts the call history by clicking a column header, the chosen column and direction are not kept for the next start. The sort should be saved when the main form closes. The start-up test should also confirm that the tray icon is visible.

The driver's start routine opens the main form and records a few observations for the test: the history row count, the search column count and whether TAPI is active. Then it sets RemoveOldCalls to 7 and closes the form, so the test can check that preferences are saved on close. Nothing in it exercises sorting. ExtendedColumnHeader.Sorting is a plain auto-property. I read the form's closing as keeping the column whose ImageIndex is above 0 as the sorted one, so a header whose Sorting changes but whose ImageIndex stays put is probably never saved. I make Sorting a full property whose setter sets ImageIndex to -1 for None and to the enum value otherwise, so ascending maps to 1 and descending to 2.

To drive it like a user would, the driver invokes ListView.OnColumnClick on lvCallHistory with column 1 through reflection, since the method isn't public. That raises the form's own click handler instead of setting Sorting directly. The driver records the column's text and the tray icon's visibility. The test then checks that the reloaded LVCallHistory.SortColumnName equals that text, that SortDirection is Ascending after a single click, and that TrayIcon is "True".